The helper that wires a test component's public fields, the way the inspector would, repeats almost the same code four times. It handles single widgets, single GameObjects, GameObject arrays and widget arrays in separate branches, and one branch pulls in LINQ just for that. The doc comment is also garbled ("count a array"). I want one uniform path where a field's element type decides what gets built and whether it is an array decides how many. Fields should be wired exactly as they are today, so existing tests keep passing, and the doc comment should read correctly.

Today `Wire` walks the owner's declared public instance fields and checks them through four branches. If the field type is assignable to `UIBehaviour`, it makes a child node named after the field and adds that component. If it is `GameObject`, it makes a child node. If it is `GameObject[]`, it uses `Enumerable.Range` to build `count` nodes named with an index suffix. If it is an array whose element type is a `UIBehaviour`, it builds `count` nodes in a loop and adds the component to each. The array and single branches differ only in how many parts are made, and that is why the code is duplicated. It also needs `System.Linq`, and nothing else in the file obviously uses it. I'll check before I drop the import.

I'll first get the "part" type: the element type for arrays, or the field type otherwise. Fields whose part is neither `GameObject` nor a `UIBehaviour` are skipped. A small `Part` helper makes the node and returns either the node itself or the added component. A single field gets one part. An array field gets an `Array.CreateInstance` of the part type, filled with `count` parts named `f.Name + i`. Using `Array.CreateInstance` for the `GameObject` case too gives a correctly typed `GameObject[]`, the same as `ToArray` did, so LINQ is no longer needed.

The behaviour should not change. Non-array `UIBehaviour` fields were never matched by the array branch, and a jagged array like `GameObject[][]` has element type `GameObject[]`, so it is skipped now just as it was before. Node creation order follows field order, as before. A test should wire a component that has all four field kinds, plus one unrelated field. It should check child names, element counts equal to `count`, the component types on each child, and that the unrelated field stays null.